Test comments still point at partial-class files by old numeric names such as CU5816AServerHandler.6.cs and BH804ServerHandler.2.cs. Those names no longer say what each file holds, so a reader cannot find the cited code. The comments should point at the current, descriptive file names.

This test sends requests 2, 8 and 10 itself, because Msg0xCU5816047Handler needs LanguageManager and Mono cannot load that class. Its comment says the handler builds and sends them in CU5816AServerHandler.6.cs at lines 294-296, 322-324 and 343-345. The partial class is probably now split into files named by purpose, and the part that gathers records and sets up devices is CU5816AServerHandler.RecordGatheringAndDeviceSetup.cs. The comment should name that file.

I am keeping the line ranges. That is only correct if renaming the file left its contents alone, so I still need to check the renamed file. Two comments in other test files have the same problem. One cites BH804ServerHandler.2.cs, which becomes BH804ServerHandler.EventsAndDeviceInfo.cs. The other cites CU5816AControl.6 and CU5816AControl.2, which becomes the class name, so it no longer depends on file names. This is a comment-only change, so no test behaviour changes and no new test is needed.